After a ten-draw on the lucky roll, the OK button on the result panel does not close it, so the player is stuck there. Pressing OK should close the panel and bring the lucky roll window back, and the test should prove it.

The ten-draw test waits up to 100 frames for ten items under LuckyRollShowPanel/GameObj0 and checks the "Draw 10 times" label. Then it closes UI 509 directly with UIManager.CloseUI, so it never touches the OK button. That button probably closes its window through EUIModuleAll.UIFestivalActivity. That member is 0, not 509, the id the result panel opens under. So the close goes to the wrong id and the panel stays open. The direct CloseUI in the test hides this.

I will set UIFestivalActivity to 509 and leave the other members as they are. I still need to check whether any other code relies on UIFestivalActivity being 0, and whether another member already uses 509. In the test, I will click m_lstUIButton[2] from the AttributeList on UI 509 instead of calling CloseUI. Then I will assert that within 100 frames 509 is closed and LuckyRollUI is open again, so both the close and the return to the lucky roll window are covered.